When a backup can't be saved because a file with the same name already exists, the backup stays pending, so every retry is refused again. Also, when archiving fails, the error list mixes in output from earlier runs. A refused backup should end its pending state, and a failure should show only the current run's output.

Right now, the branch that reports "Cannot create backup file. (Already exists)" writes two messages to listbox and returns false. It leaves `bmp` untouched. From the comment I'm adding, the caller probably treats a non-null `bmp` as a pending backup and tries again. That retry hits the same existing file and fails the same way, with no end. I should check the caller to confirm. My fix is to dispose `bmp` and set it to null before returning false. That frees the image and clears the pending state, and I don't have to add a separate flag.

The second problem is the `output` collection. `P_OutputDataReceived` and `P_ErrorDataReceived` probably append to it, and nothing empties it between runs. So a failure report also shows lines from earlier runs. I'll clear `output` just before the Process is built, so each run starts empty.

Tests should cover two things. After an "already exists" refusal, no retry should happen. After a failed run that follows an earlier run, only the new run's lines should appear.